The JellyBelly and JellyBeanRage hit handlers spawn the bullet particle effect and store it in an `effect` local that is never read. Some of those lines also end in a stray double semicolon. The compiler warns about every one of them. I want them cleaned up so the build gives no warnings, while the hit effects keep playing exactly as they do now.

In the trigger handling of JellyBelly, each branch (the generic bullet case, the damage case that lowers `jellybean.jellyBellyProps.hits`, and the "AlliBullet" case) calls `Instantiate(bulletParticle, other.gameObject.transform.position, Quaternion.identity)`. The result is cast with `as GameObject` and assigned to `effect`, and `effect` is never used. So each branch produces an unused-variable warning, and one of them also has an empty `;;` statement. JellyBeanRage repeats the same pattern in its three corresponding branches, so I'll fix both files together.

The particle should still appear, which means I keep the `Instantiate` call and drop the assignment and the cast. I could rename the variable to a discard instead, but that adds noise to a call whose result nobody reads. Nothing else changes: the coroutines, `Attack(true)`, the `SoundManager.PlaySFX` calls and the `Destroy(other.gameObject)` calls stay where they are. If the particle prefab ever needs to be cleaned up later, the handle can come back then. To check, I'll confirm both scripts compile without those warnings and that hitting each enemy type with each bullet type still spawns the particle at the bullet's position.